The loop in LoginManager that fills the payment item list from the login response uses the variable names obj and obj2. These names say nothing about the data, which makes the code harder to read. The names should say what each value holds. Behaviour must stay exactly the same.

Right now the login handler casts json["payment_item_list"] to a List<System.Object> and clears gameCtrl.m_PaymentItemList. It then loops with obj, casts each element to a Dictionary<string, System.Object> named obj2, appends it to the list and logs its "product_id". The names obj and obj2 hide the fact that the loop variable is one element of the list and the cast result is a payment item. I'll rename them to item and paymentItem. I'm only renaming; I won't restructure the loop or extract a helper. GameDataResumeManager has the same block, so I'll rename it there too to keep the two consistent.

The semantics stay the same. The as cast still yields null for an element that isn't a dictionary, and the following log line still indexes the last entry for "product_id". Any null handling is unchanged. No new test is needed beyond confirming that the project compiles and the payment list still fills as before.